The scroll bar painting code in the flickable view uses local variable names that hide what the values mean. bIsCrazyTall only tells whether the content is taller than the visible area. landmark is the alpha value after fading. compareDelta is how long to wait before the next repaint. Anyone reading or changing the fade and forced-show logic has to work out each value from its expression. The names should say what the values are, and the painting and repaint scheduling should behave exactly as they do now.

In the scroll bar paint routine, three locals carry most of the logic. One says whether the total client height is greater than the visible client height. Together with whether this is a navigator screen, it decides if the forced-show window keeps the bar solid. A second is the alpha scaled by how much of scrollBarFadePeriod is left since the last paint. It is then clamped so it is at least 17 and at most 129. A third is the delay passed to ScreenAnimator.Animate. It is 40 while the bar is fading. While the bar is held solid by a pending _showScrollTillTime, it is the larger of 40 and the time left until then. Otherwise it is zero, and no repaint is scheduled. The names bIsCrazyTall, landmark and compareDelta describe none of this, and the comments nearby already have to explain it.

I'll rename them to bIsTallerThanView, fadedAlpha and repaintDelay. All three are locals inside the same method, so nothing outside it changes. I'll change every use within the method: the forceShowScroll expression, the Math.Max clamp, the branches that set the delay, the greater-than-zero check and the Animate call. I'm not moving any logic around or adding helpers. That would be a larger change than this needs and could alter the narrowing casts to byte, which I want to keep exactly as they are.

Since only names change, behaviour must stay the same. A test, if one exists for this painter, should confirm the same alpha clamping between 17 and 129 during a fade. It should also confirm that forced-show works on navigator screens when nothing overflows, and on other screens only on overflow. Finally, it should confirm the same repaint delays: 40 while fading, the remaining show time when that is longer, and none otherwise.